The IDP plug-in for Sybeno Turkey logs and reports connection state with its own names: Information/Error/Warning levels, and CONNECTING, ERROR and DISCONNECTED states. The other payment plug-ins each use different names for the same ideas. The host now has one shared set of log levels and connection states, and every plug-in has to speak it. Until this one does, it won't build against the host, and its states can't be read the same way as the others'. Move it onto the shared levels and states and keep its lifecycle behaviour clear: initialised, failed, or terminated.

This plug-in uses three connection states. InitAsync builds the DAL from settingsService, id and PluginLogger, then reports CONNECTING. Any exception there reports ERROR. TerminateAsync reports DISCONNECTED on both the normal path and the failure path. GetConnectionStatusAsync reports ERROR and returns ERROR from its catch block. Logging uses Information for every entry-point trace and Error in the catch blocks. OnConnectionStatusChanged logs at Warning, and only when the new status differs from the stored connectionStatus. The other plug-ins do the same with their own vocabularies: EFTPosNZ uses Up/Down/Error and Trace, VivaCY uses ConnectedAndIdle/NotConnected/ConnectionLost and Default, LorneDex uses Connected/Terminated. Converging them on one LoggingLevel and one ConnectionStatus makes this file's names stale, so I have to re-express each call in the shared terms.

Log levels map directly. Information becomes INFO, Error becomes ERROR, Warning becomes WARNING. I'll keep INFO for the entry-point traces instead of dropping to TRACE the way EFTPosNZ and VivaCY do. This step is only about vocabulary, and quietly lowering the verbosity of this plug-in's logs would be a separate decision. The status-change message stays at WARNING, as it is now.

Connection states need more care, because the shared set is coarser. The other plug-ins report Active once they are initialised, Undefined when something fails, and UnInitialised on terminate. I'll follow that mapping: Init success reports Active, Init's failure path reports Undefined, GetConnectionStatusAsync's failure path reports and returns Undefined, and both TerminateAsync paths report UnInitialised. Treating terminate as back to uninitialised matches what the plug-in actually does, since nothing is torn down beyond the status. I could have invented an extra state to keep "connecting" separate, but that would bring back the per-plug-in divergence this work is meant to remove.

One consequence is a real change in meaning. Init used to say CONNECTING, which was honest, because creating the DAL opens no connection. Now it says Active. That matches LorneDex, which documents the same "reported without checking the service" approach, so I'm accepting it. The host side should probably be checked: anything that switched on CONNECTING to wait for a later transition will now see Active straight away. Similarly, ERROR collapsing into Undefined means callers can no longer tell "failed" apart from "never determined". That is worth a look wherever the host reacts to error states.

There is an edge case in OnConnectionStatusChanged. It fires only when the status differs from connectionStatus, so the initial value of that field matters. Its declaration is elsewhere in the file, so I need to check it. If it starts out as one of the new shared members, for example UnInitialised if that is the enum's default, then a Terminate before any Init raises no event. The same question applies in the other direction for Init. Depending on how the shared enum orders its members, behaviour here could differ from before.

A test should pin down the transitions. A successful InitAsync raises ConnectionStatusChanged with Active exactly once. A failing DAL construction raises Undefined. TerminateAsync raises UnInitialised. A throwing GetConnectionStatusAsync returns Undefined. A repeated identical status raises no second event. It would also help to assert that log calls use INFO, ERROR and WARNING where expected. The remaining plug-ins still using old names get the same treatment, so the whole solution builds against the shared enums.